The run-properties reader and writer still call the old namespace constants and the old Util parsing and formatting helpers. The rest of the Word code has moved to one shared set of namespace constants and conversion helpers, as the paragraph properties, web settings and numbering code now show. This class should use that same set so the project builds and all classes read and write the same way. The observable behaviour must not change: every run property (sizes, spacing, kerning, effects, emphasis, vertical alignment, highlight, style name, alternate content) must still parse and write back exactly as it does today.

This class reads a w:rPr subtree and serialises it again. The read loop only dispatches start elements whose NamespaceURI equals the lowercase Namespace.w. Each branch reads the val attribute with GetAttribute("val", Namespace.w). Numeric values (sz, szCs, spacing, position, kern, w) go through Util.ToInt32. Enum values go through Util.ParseTextEffect, Util.ParseEmphasisMarkType, Util.ParseVerticalAlignment and Util.ParseHighlightColor. On the way out, the class writes those enums back with overloads of Util.ToString and escapes the style name with Util.EncodeToXmlAttribute. Alternate content is kept when the namespace matches Namespace.mc.

The other classes have already moved to the shared names. ParagraphProperties now compares against Namespace.W instead of Namespace.Word. Web settings uses Namespace.W and Util.ParseBoolean instead of Util.ConvertValueToBoolean. The numbering code uses Namespace.W instead of Util.WordNamespace. This class should follow the same conventions rather than keep its own aliases.

The work is a set of one-for-one renames, with no change in logic. Namespace.w becomes Namespace.W everywhere, in the element check, in every val lookup and in the closing rPr test. Namespace.mc becomes Namespace.MC. Util.ToInt32 becomes Util.ParseInt. Text effect, emphasis mark and highlight colour parsing and formatting move to the helpers on bv, whose short name is unclear, but it is where these enum conversions live now. Vertical alignment goes through EnumHelper.GetVerticalAlignment and EnumHelper.GetString. Style name escaping uses Util.EncodeEscapeCharacters. I could keep thin forwarding wrappers on Util, but that would just keep two names for one thing, which is what the other files are removing.

The rename has to keep behaviour the same in a few places:
- **Namespace strings.** Namespace.W and Namespace.MC must hold exactly the URIs that Namespace.w and Namespace.mc held. Otherwise every element is skipped, and an unprefixed val still has to count as missing.
- **Number parsing.** The comment on sz says a malformed size depends on whether the parser throws or returns a default. I need to check that ParseInt does the same thing as ToInt32 on non-numeric text. The empty-string guard before each call stays as it is.
- **Style name escaping.** EncodeEscapeCharacters must escape double quotes and ampersands, because the result goes inside a quoted attribute.
- **Enum round trip.** Each new parse/format pair must map values the same way. In particular, HighlightColor.None, TextEffect.None, EmphasisMarkType.None and VerticalAlignment.None must still mean "omit the element". The separate highlightColorSetted path that writes "none" stays untouched.

The comments in this class still mention Util.ToInt32 and "turned into the enum by Util". I should update them so they name the right helpers. The on/off branches already use Util.ParseBoolean and need nothing. Because this is part of a wider rename, other classes that still use the lowercase constants or the old Util names probably need the same treatment. I should search the project for the old identifiers before assuming they can be dropped.

Tests should parse an rPr that contains each numeric element, including one with an empty val. They should cover effect, em, vertAlign and highlight with several values, plus a highlight with no val. They should include an rStyle whose name contains a quote and an ampersand, and an mc:AlternateContent child. Then ToString should give the same markup as before the rename. One more case should confirm that a val attribute without the w prefix is still ignored.